The test helpers repeat themselves: the connector, reader and async test classes each declare their own private Listener that wraps an AutoResetEvent. Each covers only one listener interface. I want one shared listener that every native test can use for USB, Bluetooth LE and reader events, so the test classes stay small and consistent.

Today ConnectorTests defines a Listener implementing IBluetoothLeListener, ReaderTests defines one implementing IUsbListener, and AsyncTests defines one implementing IReaderListener. They are identical apart from the interface: an AutoResetEvent that each callback sets. The simplest fix is to put a single internal Listener next to FieldFile and NativeCollection in this helper file. It implements all three interfaces, and onUsbEvent, onBluetoothLeEvent and onNewRequest all set the same Event. A base class or a generic wrapper is the other option the code suggests, but that adds ceremony for no gain, since a test only ever waits on the one event. The helper needs System.Threading now, and the header comment should mention the listener.

After this the three test files drop their nested classes and the using directives that only those classes needed, such as System.Threading. I still need to check that every call site uses only Event and the callbacks. The tests that wait with Event.WaitOne(5000) should behave as before, because each test registers only the one interface it cares about.